The explosion and random-trigger code in SquidBoom has a few noisy, oddly typed spots. A cast to float is redundant, a nullable Vector2 is wrapped by hand, and the trolling roll result is kept in a float even though it comes from an integer range. The goal is to tidy these without changing behaviour.

In the fragment loop, `(float)k + UnityEngine.Random.value` already promotes to float because `Random.value` is a float, so the explicit cast does nothing. `room.ScreenMovement(new Vector2?(pos), ...)` wraps `pos` in a nullable by hand, but C# converts a Vector2 to Vector2? implicitly, so passing `pos` directly does the same thing. In `Trolling`, `UnityEngine.Random.Range(0, SquidMenu.boomRNG.Value + 1)` uses int arguments, so the int overload runs and returns an int, which then gets widened into a float `roll`. The comparison `roll == SquidMenu.boomRNG.Value` works either way, but the float type hides the fact that this is an integer roll with an exclusive top.

Declaring `roll` as `int` makes the type match what `Range` returns and keeps the `+1` comment honest. I am not changing `Combust` or the fragment angles and speeds, so the six fragments still spread around a full circle with the same random jitter. A test would check that fragment directions, the screen-shake call and the roll's inclusive 0..boomRNG range behave as they do now.